The index setup for the ANESMIX table declares three extra local variables, list2, list3 and list4. Each one just points at list1, and each is used once to add an index. A reader has to work out that they all alias the same list, and a comment is there only to explain that. The same aliasing shows up in the setup for other tables too. I'd like every index to be added straight to the one list it ends up in, so the code reads plainly. The indexes, their contents and their order in ANESMIX_idx must not change.

Right now the ANESMIX setup creates list1 and then declares list2 = list1 before adding the first index. It declares list3 = list1 before the second and list4 = list1 before the third. No new list is ever created, so all three Add calls land in list1 in order, and list1 is what gets assigned to ANESMIX_idx. The comment above list1 says so outright: list2, list3 and list4 all refer to this one list. The aliases do nothing at run time. They only make the reader trace references.

The fix is to drop the three alias declarations and call list1.Add for each index. The Add calls stay where they are, so the three indexes keep their positions. That matters because siIdxId values 1, 2 and 3 are set on hdrOO4Oindex1 to 3, and their order in the list is presumably what later code relies on. I could also rebuild the list with a collection initializer. That would mean moving the setup of each struct, which is a bigger change than a cleanup needs. Plain list1.Add keeps the edit small and matches the other table files.

The comment over list1 has to change, since it names variables that will be gone. I'll cut it down to the part that is still true: all three indexes end up in list1 in the order they are added. The comment about siColIdxId being 1-based and the lRecSize note stay as they are. The same aliasing appears in the ANSWER2 and APCDMAX setups and in several others: the value, idx and local_*_idx variables in the XRAYINFO, Z_MU_*, MTESTLAB, MSGEVENT and ISO* setups. Those get the same treatment, adding directly to the list or the field.

A test should check that ANESMIX_idx holds exactly three entries in siIdxId order 1, 2 and 3. It should check that their siColIdxId arrays are {2}, {3} and {1}, and that the other fields set on each index match what they were before. Running the same check for the other touched tables would confirm that no index was lost or reordered.